The configuration and exercise parameter classes carry summary comments that restate, in prose, the XML file format and how lookups fail. These copies can silently fall out of step with the loading code. Remove them so the code alone describes the behaviour.

Today `ConfigurationParamDB` has a summary that spells out the attributes of its param and value elements. Its `GetParamByID` summary says a missing key gives a KeyNotFoundException. The sibling `ParamDB` describes its own element set the same way. Its `GetParamByID` summary says a missing key gives null with a log error, and `GetClonedParamByID` has a summary of its own. `ConfigurationParam` also has a summary of what `Argument` and `ButtonAction` mean. None of this is enforced. Whenever the parser gains or drops an attribute, each summary needs a hand edit, and the prose is easy to miss. I could correct the text instead, but it would still be a second copy of the parsing logic.

I am taking out only the doc comments. `FileName`, `Parameters` and both lookup methods keep their current signatures and bodies, so there is no behaviour to test. The build is the real check. If documentation warnings are enabled, removing these summaries may surface warnings, and the project settings need a look for that. Other files with similar comments probably get the same treatment. The two lookups still fail differently (exception versus null), which is unchanged here.